The local helpers inside the concrete compression-capacity calculation for slabs have names that say nothing: abcF, abc, cdi, CDi and DoIt. Anyone reviewing the method against the design equations has to work out what each one computes before checking the math. The helpers should read as what they are: the moment-arm-weighted compression integral, the stress at a depth for a given neutral axis, the stress–strain relation, and the integrands. Results must not change. This is purely a readability cleanup of a method that is easy to get wrong.

Right now the method finds a neutral-axis depth with FindNA and then returns abcF(c). abcF integrates (d − x) times CDi(na, x) from 0 to d. CDi turns a depth x into a strain along the line m*x + b, with b = −m*na, and passes it to an inner DoIt. DoIt returns zero for strains below −0.0038 or above zero and otherwise gives the concrete stress. CompressionForce integrates the same CDi from 0 to na, with a shortcut to zero when na is zero. None of these names match anything in the design literature, so I am renaming them. CDi becomes Stress, DoIt becomes fc (the stress as a function of strain), and abcF becomes C_c. C_c is the integral of compression about the steel depth that the method returns. Both integrand lambdas become intFunc.

Two local functions named intFunc in sibling scopes do not collide, because each is nested in its own local function. Inside Stress, the nested fc also does not clash with the outer fpc variable. Only this method changes. The bodies, the strain limits, the 100-subdivision Integrate wrapper and the zero-depth guard all stay as they are. Since these are local functions, nothing outside the method can refer to them.

This is a pure rename, so a test only needs to confirm that the returned capacity for a few slab thicknesses, top and bottom, in both directions, is bit-identical to the current output. If a characterization test for this method does not exist yet, I would capture one before the rename.